The per-record field accessors in the data schema library are no longer indexed properties. Reading a record value is now a method call taking the record number, and writing one is a call taking the record number and the new value. Code in this file still uses the old indexer style on ValueLong and DefaultRecordValue, so it no longer compiles against the library. The file needs to be brought in line so the project builds again. Band setup, high-power band checks and dual-band conversion must behave exactly as before.

In this file, three kinds of code still read per-record values with the old bracket indexer. The band row setup reads the virtual band UI label, range label and cal match through DefaultRecordValue[recordNumber]. The high-power check reads enabledBands.ValueLong[i] in a loop whose comment says record numbers run from 1 to RecordCount inclusive. The dual-band conversion reads DSDBM_ENABLED_BAND_TYPE.ValueLong[i] from the target provider's torso. Other files are being moved the same way. There, reads become ValueLong(record), writes become ValueLong(record, value), and provider["name"] lookups become provider.Field("name"). So the accessor surface has changed, and this file no longer compiles.

Every use here is a read, so each one becomes a plain method call with the same argument. I keep the loop bounds as they are: 1 up to and including RecordCount. The method should take the same record numbering the indexer did, which means nothing needs shifting. That is worth confirming against the library rather than assuming. I also leave the casts to pcapps_multibandSwitchableBand_t and the assignments into row unchanged. I considered adding a local indexer-style wrapper so old call sites keep working. I'd rather not, because it would hide the new read/write split that the rest of the codebase is adopting, and it would be one more thing to keep in step.

There may still be other indexer-style uses elsewhere in this file, or writes that need the two-argument form. The compiler will catch any I miss, so I'll rely on a full build. For tests, the behaviour to pin down is unchanged values. The enabled band row should get the same label, range label and cal match as the virtual band's defaults for that record. The high-power check should still consider every record from 1 through RecordCount. The dual-band conversion should still collect exactly the switchable band types found in the provider's enabled bands.